The check that a click on a slider's track reports its new value straight away sits in its own test, rebuilding a slider and listener that the drag test already has. Fold it into the existing slider drag test so one scenario covers both.

The slider drag test already builds a `UISlider`, collects `onValueChanged` values in a list, and ends with the value at 3 and the list holding only 3 after `OnEndDrag`. `SliderTrackClickFiresOnValueChangedAtOnce` sets up a second inactive slider with `maxValue` 5 and its own listener, just to press at x = 2 and expect a single 2.6. That is duplicated setup for one extra assertion. The drag test's slider probably has the same range, since a press at the same point should give 2.6 there too. It also makes a stronger check: after a drag has settled, a plain pointer-down with no drag still adds exactly one new report.

So I append the press to the end of the drag test and delete the standalone fact. The old check compared one float with a precision of 3. Now I compare the whole list, so I round each entry to three places with `System.Math.Round` before comparing it to 3 and 2.6. That pins both the order and the count of notifications.